The BoxNow shipping service misbehaves in several failure and edge cases. When an order is split into several shipments, every shipment asks the courier to collect the full order total, so cash on delivery is overcharged. A delivery address without a phone number crashes the request. A 400 reply carrying an error code missing from the Greek message table throws instead of explaining. An error reply to a label download can be saved as if it were a label. A failed login that is neither 200 nor 400 still counts as success. A failed zone lookup is silently swallowed. Each should fail cleanly or give the right amount.

Today the delivery request fills both invoiceValue and amountToBeCollected from the same string, the order total formatted with "F2" and a dot forced as separator. That is right when one shipment carries everything, but the request is built per shipment from deliveryRequest.ShippmentId. Every parcel of a split order therefore asks for the whole total. I want invoiceValue to stay the full total and the collected amount to be the shipment's share of it.

To get the share I load the shipment's items through the shipment service. For each one I take its order item's PriceInclTax scaled by the shipped quantity over the ordered quantity, and divide that by the sum of PriceInclTax over the order items. Multiplying the order total by this ratio, rather than summing item prices alone, spreads shipping fees, discounts and tax across shipments, and a shipment of every item still collects the whole total. I round to two places and format with the same "F2" and dot replacement so the culture behaviour stays as it is. When the items add up to zero I fall back to the full order total rather than divide by zero. A shipment item whose order item is not found simply adds nothing. I still need to check that orderItems in this method are the order's items and that the shipment service is injected here.

The phone prefixing calls StartsWith on PhoneNumber, which throws when the address has no number. Using a null-conditional call compared against false keeps the "+30" prefixing for real numbers and leaves a missing number missing. The existing comment already notes that this mutates the caller's address; I keep that note.

Error handling has three holes. For any non-200 delivery reply the body is deserialized as ResponseErrorDto, although only 400 uses it, so an HTML or empty body from some other status throws before the code ever checks the status. I deserialize only for BadRequest. GetBadRequestDescrition indexes a dictionary, so an unknown code throws KeyNotFoundException, and a null code fails too. I switch to TryGetValue, return the raw code when it is not listed, and return "error" when there is none. The label download uses DownloadData, which hands back bytes whatever the status, so an error page can be written out as a PDF. I use Execute and keep RawBytes only on a 200. The rest of that path, which still checks for null or empty bytes, then works unchanged.

Authentication stores a token on 200 and throws on 400, but any other status falls out of the block and returns true. The caller then goes ahead with the expired token. Returning false after those branches stops that. Where no login is needed, the outer return true still holds. In isAllowedCountry the empty catch hides zone lookup failures. The method is synchronous, so I log through _logger.InformationAsync and block on it, then clear _currentZone as before so the fallback to plugin-wide settings stays the same.

Tests should pin the collected amount for an order split across two shipments, checking that the shares add up to the total and that a single shipment of every item collects the full total. They should also cover a delivery for an address with no phone, a 400 with an unknown or missing code returning readable text, a non-200 label reply leaving no label and no label note, and a 401 or 500 from login making no further courier call.